The SousChef plugin code has misspelled identifiers and vague local names. Examples are the request helper's `uriWithQuerry` parameter and a `str` local, the "Compate" reconcile timer and its callback, and `_modifireSeparator`. These make the code harder to read and search. The names should be corrected and made descriptive across the plugin, with no change in runtime behaviour, so that the code is easier to maintain.

In the static `Request` helper, the URI parameter is spelled `uriWithQuerry`, and the serialized body sits in a local called `str`. I am renaming these to `uriWithQuery` and `parametersJson`. Nothing else in the method changes: it still sets the ServicePointManager protocol, always builds a JSON body, sends anything that is not "POST" as a GET, and posts to `OriginalString`. This is a readability pass, not a behaviour fix. The parameter is public, so I need to check for any caller that passes it by name (`uriWithQuerry:`), because such a call would no longer compile.

The same cleanup covers other files. The timer property and callback lose "Compate", and `_modifireSeparator` becomes `_modifierSeparator`. Generic locals such as `list`, `source` and `strPrIds` get names that say what they hold. `Settings.Default.checkModifireseparator` is a settings member and may be tied to saved configuration, so I leave it as is. The tests look up `CompateCacheAndIikoOrdersTimerCallBack` and `_compateCacheAndIikoOrdersTimer` by reflection through string names. The compiler will not flag those strings, so they must change together with the members, or the reconcile helper will fail on a null lookup and the stop-timer helper will quietly find nothing. The existing tests should then pass unchanged, which confirms that behaviour has not changed.